Two head-info display bugs need fixing. When a farm overhead mask refresh is requested before the head info is ready, the show request is lost: the queued refresh later replays with the default and the mask does not appear as asked. Separately, a player's name is drawn with the default style even when a specific font style was resolved for it.

When RefreshFarmOverHeadMark runs while the holder cannot apply it yet, it validates the command queue, enqueues a RefreshFarmOverHeadMark command and stores the status in headInfoData.FarmOverHeadMarkState. The isShow argument is not stored anywhere. When the queue is processed, the command calls RefreshFarmOverHeadMark with only the status, so isShow falls back to its default of false and the caller's intent is lost. I plan to keep isShow in a private field on the holder, set next to the status, and pass it back when the command replays. Putting it on headInfoData next to FarmOverHeadMarkState would arguably be tidier, but that class may be shared elsewhere and probably needs a separate look, so I'm keeping the fix local. Like the status, it is last-write-wins if several requests get queued.

The name style code computes fontStyle, falls back to defStyleID when fontStyle is not positive or when a positive default is forced, and then passes defStyleID to ChangeNameColorAndStyle anyway. That throws away the resolved value, so it should pass fontStyle. A test should check that a deferred refresh with isShow true replays as shown, and that a positive, non-forced style reaches ChangeNameColorAndStyle.